The three end-of-level button handlers in EngineCount (restart, next level and back to main menu) each copy a literal zero into a local variable named `zero` and then assign that variable to the three static chick counters. This adds noise to every handler and obscures a simple reset. The handlers should reset the counters directly, read more clearly, and behave exactly as they do today. This is a readability cleanup with no change in behaviour.

Right now `btRestart`, `btNext` and `btMM` each start by declaring `int zero = 0`. They then assign it to `NavmeshToPlatformerPoussin._nbPoussinsAtStart`, `NavmeshToPlatformerPoussin._nbPoussinsRef` and `JackBarauController._nbPoussins`. The local does nothing that the literal `0` does not already do. It is not reused for anything else, and nothing ever changes it, so it is only clutter, repeated three times. I'll assign `0` straight to each counter. Every handler keeps its other steps as they are: setting `dir` to -1, clearing `percent`, and its panel and audio work. The same kind of pointless local appears elsewhere in this pass. One is a `_stm` copy of `_fsm` used only for a switch. Another is a cached `tra` transform in `MoveTo.Start`, used for one assignment. I'm removing those in the same spirit.

I'm deliberately not pulling the three-counter reset into a shared helper, even though the code invites it. Keeping this step a strict in-place simplification makes it obviously behaviour-preserving. A helper can come later if the reset logic grows. The only real risk is a typo in a field name, and the compiler will catch that. A test, or a quick play-through, should confirm that all three counters read zero after each of the three buttons is pressed, just as before.